Android version checks across the Droid project compare `Build.VERSION.SdkInt` against bare integers like 21, 22, 25 and 26 after casting to int. Those checks are hard to read and easy to get wrong. Express them against named Android API levels, and use named colors where a literal color is spelled out, without changing behaviour.

In this renderer the guard that drops to a software layer before Lollipop casts `Build.VERSION.SdkInt` to int and compares it with 21. The circular-bitmap paint builds white by hand with `new Android.Graphics.Color(255,255,255,255)`. Both work, but a reader has to know that 21 is Lollipop and that four 255s make opaque white. `SdkInt` is already a `BuildVersionCodes` enum, so I can compare it with `BuildVersionCodes.Lollipop` directly with no cast, and `Color.White` says the same thing as the four-byte constructor.

Behaviour must not move, so every comparison keeps its operator exactly. Strict `>` checks such as `> 22` become `> BuildVersionCodes.LollipopMr1`, not `>= M`. I map each number to the enum member with that value: 25 is NMr1 and 26 is O. The same cleanup runs through the button renderer, the platform helper and the overlay window code. Any remaining int casts on `SdkInt` elsewhere probably still need a sweep.

There is little here to unit test. At most, a test can confirm that the helper properties like `IsAndroid8OrHigher` give the same results as before on each API level.